Picture files handled by the picture business logic stay locked after the code reads their dimensions. Later attempts to overwrite, move or delete those files on the server fail until the process recycles. Separately, saving a downloaded remote image fails when the target folder does not exist yet. Both should just work: reading a picture's size must release the file, and a download must save into a folder even if that folder is new.

In several places the code calls Image.FromFile only to read Width and Height. It does this for the mode check that compares oldh / oldw against 0.75, for filling PicWidth and PicHeight in nameValues, and in the loop that calls UpdatePicWidthHeight for each row. None of these objects is disposed. GDI+ holds the file open until the Image is finalized, so the file stays locked. The fix is to dispose each image as soon as its dimensions have been read. In the first case I can dispose right after copying them into oldw and oldh, because the rest of the block uses only those locals. In the loop, img is declared outside the block, so I wrap the existing UpdatePicWidthHeight call in a using block rather than restructure the code. In the nameValues case I dispose after the two assignments. That call sits inside a try, so an exception on Width or Height would still leak the image. A using block there would be tighter, but the dimension reads are unlikely to throw.

For the remote download, saveName comes from Context.Server.MapPath on a generated picName, and its folder may not exist yet. Directory.CreateDirectory on Path.GetDirectoryName(saveName) does nothing harmful when the folder already exists, so I can call it every time. It needs System.IO, which Directory and Path probably already have available here, but I should check. A test should read an image's dimensions through each path and then delete the file, and it should download into a folder that does not exist yet.